Path avoidance breaks when a character triggers enter twice without an exit in between, for example through a second collider: the enter handler throws. Also, characters tracked in the colliding list can fail to be cleaned up on exit. Both should be handled without errors.

The enter handler calls collidingCharacterList.Add(cChar, 0.0f), and Add throws when the key already exists. A second collider on the same character, or any repeated enter, raises an exception before the rest of the handler runs. The fix is to assign through the indexer. A repeated enter then overwrites the entry and resets its value to 0.0f, and the code after it computes ordering as usual. Guarding with ContainsKey and skipping would also stop the throw, but it would leave a stale value in place, so overwriting is simpler. The code comment needs to describe this new behaviour.

The exit handler returns early whenever cChar.campType differs from selfCharacter.campType. A character that is in the list but whose camp no longer matches, probably because its camp changed or because enter admitted it under other conditions, is then never cleaned up. Exit should still go ahead when collidingCharacterList.ContainsKey(cChar) is true. Tests should check that two enters in a row do not throw, and that an exit for a listed character with a different camp still runs the cleanup.